The door-person wrapper methods (list persons, add, remove, update, fetch face image) each repeat the same noisy pattern. A pointer is declared as IntPtr.Zero and then reassigned on the next line. A throwaway pCallBack variable exists only to hand an empty pointer to Net_DoorOperate. A result is compared against true. GetImage declares its path variable outside the loop that uses it. This clutter makes the marshalling code harder to read and review. I want these methods tidied to clearer, idiomatic C#, with behaviour exactly as it is now.

Every door-person method in this class follows the same template. It builds an in-param struct. It declares pInBuf as IntPtr.Zero and then immediately assigns Marshal.AllocHGlobal(nInBufLen), then copies the struct in with StructureToPtr. It does the same for pOutBuf. It creates pCallBack with new IntPtr(), then calls NetClient.Net_DoorOperate with the in and out buffers, their lengths and that callback pointer. Afterwards it reads back or frees the buffers. The query method also checks ret == true before reading stuOutparam back with PtrToStructure and taking nPersonCount into curPagePersonCount.

None of the extra steps do anything. The IntPtr.Zero initialiser is overwritten one line later. new IntPtr() is simply the zero pointer, so pCallBack is IntPtr.Zero under another name. Its name suggests a callback is being wired up when none is. Comparing a bool to true adds nothing. In GetImage, path is declared outside the foreach as an empty string and only ever assigned and used inside the loop, so its scope is wider than it needs to be.

I'll declare pInBuf and pOutBuf at the point of allocation. I'll pass IntPtr.Zero directly as the last argument of Net_DoorOperate and drop pCallBack entirely. I'll write if (ret), and move path inside the loop body. A broader refactor is tempting, such as a generic helper taking the in and out struct types or try/finally around the frees. It would change the shape of every method and the order of cleanup in ways a reviewer has to reason about separately. This pass stays purely cosmetic so each method can be checked against its old form at a glance. The frees stay where they are.

For edge cases, the value handed to the native call must stay exactly the zero pointer; IntPtr.Zero and new IntPtr() are equal, so the SDK sees no difference. The allocation sizes still come from Marshal.SizeOf on the same struct types, and StructureToPtr is still called with fDeleteOld true as before. Moving path into the loop changes nothing observable, because nothing after the loop reads it. I should still check the rest of GetImage to confirm that. I also need to make sure no other code in these methods refers to pCallBack after the call, so removing it compiles cleanly.

Nothing outside this file needs to change. The public signatures and the Net_DoorOperate call shape stay the same, and only local variables disappear. The same template might exist in other wrapper classes in the project. Those would probably benefit from the same treatment, but that is for a separate pass.

A test, or a careful manual run against a device, should confirm unchanged behaviour. Querying a group should still return the same person count and page of persons. Add, update and remove should still return the same ret for valid and invalid codes. GetImage should still write one _face1.jpg file per code listed in telrilor_selectedUser.txt, named from the trimmed-or-untrimmed code exactly as before. Note that the path uses the raw code while the call passes code.Trim(), and that stays as is. If the native call can be mocked, asserting that the final argument is IntPtr.Zero pins down the one semantic point of the cleanup.